Three read methods in this service each build a one-element list of UdtPrintInf, copy it into a second local typed as IEnumerable<UdtPrintInf>, and only then convert it into the table-valued parameter "UdtPrintInf". The extra local adds noise and repeats the same pattern three times. I want each method to pass the print-info list straight to the table conversion, with no change to the parameters sent to the stored procedures or to the results the methods return.

Each of the three methods currently creates printInfList as an IList<UdtPrintInf> and adds the request's PrintInf. The horizontal summary read, the comparison-target read and the vertical summary read each do this. Each then assigns the list to a local named param of type IEnumerable<UdtPrintInf> and calls param.List2DataTable() to fill the structured "UdtPrintInf" parameter. The upcast does nothing at runtime, and printInfList is not used again afterwards, so the local only adds clutter.

I plan to call printInfList.List2DataTable() directly and drop the param locals. One thing needs checking first. List2DataTable is an extension method, and the upcast may have been there to pick a particular overload. If the only extension is declared on IEnumerable<T>, an IList<T> receiver resolves to the same method and nothing changes. If there is also an overload for IList<T>, the call would now bind to that one and could build the DataTable differently. I'll look at the extension's declarations before making the edit. The three call sites are identical in shape, so they all get the same treatment and the code stays consistent. The other SetParam calls are left alone, including the HIKAKU_MOTO_FLG bit flag.

No other file needs to change. For testing, the useful check is that each of the three methods still sends a one-row table for "UdtPrintInf" with the same columns and values as before. The same ExecProcedure results should also still set the same success status codes, for example P010_PRINT_CSV_READ_BUI_SHUKEI_TATE_LIST.SUCCESS for the vertical read.